The payment-audit endpoint in the orders controllers has fallen out of step with the rest of the code. The tenant-context result and the payment-effect enum it uses have been renamed, so the controller no longer builds. Separately, some callers request the audit under the route "auditoria-facturas" and get a 404, because only "auditoria" exists. The endpoint should build again and answer identically under both routes. The 401/400 split on tenant errors, the default date range and the restriction to complement-of-payment (CP) payments must all stay as they are.

Today ObtenerAuditoriaPagos is mapped only to "auditoria". It resolves the tenant through ObtenerInquilinoActualAsync and reads MensajeError and EsNoAutorizado on the result. If there is an error message, it returns Unauthorized when the flag is set and BadRequest otherwise. Two queries filter on EfectoDelPago. The first finds CP payments for the tenant within the date window. The second finds the DetallePago rows linked to the collected invoice ids. Both compare against Brimezo.Shared.Models.Ordenes.EfectoPago.CP.

The build breaks because those names have probably been renamed in shared code. The tenant context now exposes Error and EsAutorizacion, and the enum is now EfectoDelPago in the Ordenes namespace. So I'll update the references rather than add shims or aliases for the old names. An alias would leave two vocabularies for the same concept. I keep the enum fully qualified as before. That also matters because the property and the enum now share the name EfectoDelPago, and qualifying the enum keeps the comparison unambiguous. The using for Brimezo.Shared.Models.PagoMovimiento is probably unused here, so I drop it. It might also bring in a clashing name. Before removing it for good, I need to confirm nothing else in the file relies on it.

For the missing route, I'll put a second HttpGet attribute on the same action. I won't write a separate forwarding action, because it would duplicate the parameter binding and drift over time. The query parameters fechaInicio and fechaFin bind the same way under either route.

One thing needs care. The old flag was EsNoAutorizado, and I'm mapping EsAutorizacion true to Unauthorized. I need to check that EsAutorizacion really means "this is an authorization failure" and not its opposite. Otherwise every tenant error would come back with the wrong status. I'll read how ObtenerInquilinoActualAsync sets it before relying on it. The date handling stays untouched. The start defaults to the first of the month, the end defaults to today, .Date truncates any time part, and the end bound is exclusive.

Tests should pin several things. Both "auditoria" and "auditoria-facturas" should return the same payload for the same query. A tenant error flagged as authorization should give 401, and any other tenant error 400. Only CP payments should appear, whether they are found directly or through DetallePago rows linked to the invoices. A start time such as 14:30 should still include payments from earlier that same day.